The unit shown beside the two numeric inputs in this options frame is probably fixed when the dialog code first loads, so it can be stale if the active measurement unit changes afterwards. Each time the frame is built, both rows should show the unit that is current then, so users read their values in the right unit.

Right now the constructor builds two rows with CreateLabeledRowWithUnit: the left input with its label and resource strings, and the right input, which stays disabled when isRightLocked is set. Both rows get the unit text from DialogTabBase.UnitSymbol, read as a plain member with no call. It is probably a stored value, filled once, so the label does not track a change of unit made later. I am turning UnitSymbol into a method on DialogTabBase that works out the symbol on each call, and this frame calls it once per row as it is built. I am not caching the result per frame instead, because that would only move the staleness into a different place.

Other callers in the project that use UnitSymbol as a member have to change to the call form too. I need to search for them, since the build breaks until they are updated. The lock behaviour, the row order and the single frame with one column stay as they are. A test should build the frame, change the current unit, build it again, and check that both rows show the new symbol. It should also check that a locked right input still gets the unit.